In the IFS Applications 10 connector, the root node, child node, operation and parameter lookups each attach an assembly resolve handler to the current AppDomain for the length of the call. That handler is only detached at the end if an assembly resolve actually happened during the call. When none happens, the handler stays attached. Handlers then pile up across calls, and a stale one can answer later resolve requests from anywhere in the process. Every one of these calls should leave no resolver behind, whether or not it was used.

In each of the four entry points (root nodes, child nodes, operations, parameters), the code builds a resolveHandler lambda that loads IFS assemblies from the configured paths and attaches it to AppDomain.CurrentDomain.AssemblyResolve. The finally block runs cleanupAction to detach it. However, cleanupAction is only assigned inside the handler body, each time the handler is invoked. If the IFS types are already loaded, or the call never touches an unresolved assembly, the handler never runs. cleanupAction is then never set for that call, and the subscription leaks. The comment above the handler in the root-nodes method even describes this "only if a resolve happened" behaviour.

The simplest fix is to assign cleanupAction right after the `+=` in each method, so the finally block always has something to detach. I'll keep the assignment inside the handler. It writes the same delegate again, so it is harmless, and removing it isn't needed to fix the leak. I could restructure this into a single helper that attaches, runs, and detaches, but the four methods are written in parallel and I want a small, uniform change. The assignment has to come after the `+=` and before the Internal* call. That way, an exception thrown while attaching leaves nothing to clean up, and an exception thrown by Internal* still triggers removal. I also need to update the comment in the root-nodes method so it no longer says removal depends on a resolve having happened. The finally block's exact null handling still needs a look, but with the assignment in place it should always have an action to run.

A test should call each of the four methods with the relevant IFS assemblies already loaded, so no resolve occurs. It should then check that the AssemblyResolve invocation list returns to its original count. It should check the same thing when a resolve does occur, and when the Internal* call throws.